In the line-parsing loop of vucciriaFontanaGameMaster, the array holding each line's split tile ids is named `temp`, which says nothing about what it holds. It should get a descriptive name so the matching against child tiles reads clearly. Behaviour must stay exactly the same.

Each entry in `linee` is split on commas and spaces, with empty entries dropped. The result sizes `elementi[ix]`. Each piece is then compared against `tutti[jx].id`, and the first matching tile fills the slot. An id with no match leaves the slot null. The split result lives in `temp`, a name that hides that these are tile ids. Around the project, similar throwaway names (`tmp`, `to2`, `as2`, `stt`) are being replaced with descriptive ones, and this loop is part of that cleanup.

I'm renaming it to `ids` at every use: the declaration, the array size, the loop bound, the comparison and the trailing null assignment. I'm leaving the nulling of `ids` and the nested search loops untouched, since restructuring them isn't the point and could change matching order. Because it's a pure rename, a test only needs to confirm that a line like "a, b" still gives two slots. Unknown ids should still stay null, and duplicate-id matches should still take the first tile in `tutti`.